The table-loading test still expects the item table to hold 5 rows. The item data now holds 104 entries, which the town screens' tutorials probably rely on, so the test fails. It should check the real row count again, so that a short or broken load is still caught.

The table test prints the sizes of the loaded tables and then checks a few fixed facts. It asserts that Tables.Item.Count() is 5, that item 1's m_KeyReference is "ITEMTABLE_000", that StringDl item 6591 reads "Healing Potion", and that the UserLevelUp level cap at index 3 is 14. The item data has grown to 104 rows, probably to serve the town tutorials for training, party and scout screens, so the count check now fails.

I could loosen the check to "at least 5", or compare it against eItemTable.MAX, which the test already logs. I'd rather keep an exact 104. An exact number pins the data the tutorial tests depend on, and it catches a load that stops partway through, which a lower bound would let pass. The other assertions stay as they are: item 1 should still be the first key, and the string and level-up checks do not touch the item table. So the fix is to change the expected count and leave the rest of the test alone.